The C# scripts in this project mix brace styles. Some files, this package loader among them, put the opening brace of classes, methods, delegates, loops and conditionals at the end of the line. Other code puts it on its own line. Reviews are noisy, and every edit invites reformatting churn. I want this file, and the other scripts that use the same-line style, to put every opening brace on its own line, matching the project convention. Behaviour must not change at all. This is only a layout cleanup, so that later functional changes produce clean, readable diffs.

The loader in GamePackage places opening braces at the end of the line. That covers the Load coroutine, the checks on nameImage and the training table, the check on photoTimeGroup and its foreach over the groups, Release, ReadVideos and FilePath. The logic is simple. Load reads name and code, loads a name texture when the path is non-empty, fills the tutorial and training videos, and builds photoTimeGroup from boxed floats parsed with the invariant culture. None of that is at issue. The problem is only that the brace style disagrees with the rest of the codebase, and this file is one of several that slipped through.

I'm choosing Allman style, with each opening brace on its own line at the indentation of the statement it follows. Tabs stay as they are. Single-statement bodies that are written without braces keep that form. The record check in Load and the nameTexture check in Release are examples. Adding braces there would widen the change beyond formatting and blur the review. I'm also not touching the comments or the order of members. Line endings stay the same, and so does the `yield break` at the end of Load.

The same treatment applies elsewhere. Product.GetProductsList and its anonymous callback, the GameTag constructor, GetTagsList and GetTags, and MainGameUI's class declaration and its loops all need it. Record's coroutine, frame grabbing and GIF writing need it too, as do the NWWW request and download helpers, including their if/else blocks. In those, `} else {` becomes three lines. Anonymous delegates assigned to local variables also get their brace on the next line, which is the one slightly unusual case to get right. Other scripts probably need the same pass, and I'll check the rest of the project for leftovers.

A test has nothing new to pin down beyond "it still compiles and behaves identically". The practical check is that the project builds and that a whitespace-insensitive comparison of each file shows no token changes. It is also worth loading a package once to confirm that the name texture, videos and photo time groups still come through.